Clicking the "Email" column header in the contact list sorts contacts by phone number, not by e-mail. Sorting by e-mail should order contacts by their e-mail address, so users get what the column they clicked says.

The sort handler sets `_sortSelector` with a switch on the column name. The "Email" case has no body of its own and falls through into "Phone number", so both headers end up sorting by `Phonenumber`. The fix is to give "Email" its own selector on `x.Email` and a break. I don't want to reorder the cases or share selectors, because every other column already has its own case. Unknown column names should keep doing whatever the switch does now. I still need to check what that default is, but the test only requires that the order stays as it was.

The test needs data where e-mail order and phone order disagree. With the seeded contacts, setting John's e-mail through the edit dialog to "Aaron@mail.example" puts him first by e-mail. His phone number already comes after Jane's. The test should then check the order for "Phone number", then for "Email", and then that "Unknown" leaves the list unchanged.